Settings changed through the in-game options (debug server address, port and matchmaking environment, report tool preferences and similar) should be stored in the prefs file and read back correctly on the next run. Each stored pref must land under its own key name, and unset values must fall back to their defaults. The prefs serializer's API is being reworked for this, and every caller must keep working with it.

The report tool manager stores its limiter value and enabled flag through PlayerPrefsSerializer. Set is called with savePlayerPrefs: false, and both loads (GetSavedLimiterValue and GetSavedToolEnabledValue) also pass savePlayerPrefs: false. The serializer's signatures are changing: Set's flag becomes save, and Load no longer takes a save argument at all, so these calls would stop compiling. Other callers break the same way, for example SROptions, which passes defaultValue where the parameter is now defaultReturnValue. I'm renaming at the call sites rather than adding overloads that keep the old names. Overloads would leave two spellings of the same API, and this rework is meant to settle a single path for reading and writing prefs.

I keep save: false on both Set calls so the manager's behaviour stays as it is. Whatever currently flushes the prefs still needs a look, so I'm not changing when the flush happens. Loading behaves the same apart from the dropped flag. A stored -1 is still treated as "nothing stored" and falls back to DefaultLimiterValue. That sentinel collision is already documented and I'm leaving it alone. A test should save a limiter value and an enabled flag, reload prefs, and read both back. It should also confirm that a missing or -1 limiter yields the default.